The import execution view model no longer builds against the current service and licensing contracts. It still refers to old Telrenor domain namespaces. `IAuthenticationService` resolves ambiguously. The licensing feature and limit names it uses are outdated. The SharePoint list download calls do not match the import service it now depends on.

It should compile cleanly against those contracts while keeping its behaviour. Saving an import template under a name that already exists, ignoring case, should replace that template instead of adding a duplicate. The replaced template keeps its identity and original creation time.

Today the view model takes `IImportService` from the GarveRa services namespace through an alias. It still imports several Telrenor domain namespaces and a domain-service alias, plus helper and image namespaces it does not need. With those imports in scope, the bare `IAuthenticationService` in the constructor is probably ambiguous. I am fully qualifying it as `GarveRa.WPF.Services.IAuthenticationService` and doing the same for the field in the partial file that declares it. That is simpler than keeping the imports and aliasing around the clash. The other partial files drop their stale `Telrenor.SharePointImport.Services` imports as well.

The licensing calls use `AppFeature.AllowTemplateSaveLoad` and `LicenseLimit.MaxRowsPerImport`. The current contracts call these `AppFeature.UserTemplates` and `LicenseLimit.MaxImportRows`. I am renaming every use: the save-template panel's offer predicate, the dispatcher callback that switches the offer off, the total-rows step, and the cache signature string. Behaviour is unchanged: the offer is still only switched off in that callback, never on, and the signature still includes the row cap. The list download in the cached loader uses the old calls `GetListItemsForBusinessKeyMatchingAsync` and `GetListColumnsForBusinessKeyMatchingAsync`. I am moving it to `GetListItemsByColumnsAsync` and `GetListColumnsAsync`, whose argument order differs. The columns call takes the validated-token flag and no cancellation token. The cache-hit branch also calls `ThrowIfBusinessImportSelectionLimitExceeded`, which the service the view model uses probably does not offer. Before removing that call I still need to check whether the selection limit is checked somewhere else on that path.

For templates, `BuildAndSaveImportTemplateAsync` always mints a new Guid and stamps both dates with now. Saving the same name twice therefore leaves two templates. I am adding a save path that first loads the import templates and finds one whose name matches with `OrdinalIgnoreCase`. If one matches, it reuses that template's Id and CreatedDate and only moves the modified time to now. Otherwise it uses a fresh Guid, and the created date falls back to now. I could make the template service deduplicate instead, but its contract may be shared with other template kinds, so keeping the decision in the view model is the smaller step. The calls use `ConfigureAwait(false)` because nothing after them touches UI state.

The readiness pipeline in the other partial files needs a loader that fetches the list's columns and key-column items once. It should reuse them while `BuildSharePointListDataCacheSignature` stays the same. That loader checks that cached items and columns are present and compares the signature with ordinal equality. It throws `InvalidOperationException` when no SharePoint list is selected. With no business key columns it passes an empty list rather than null. It writes the cache only after both downloads succeed, so a failure or cancellation keeps the previous cache. It checks the token up front, and the items download also honours it.

Edge cases: the name match is case-insensitive, so "Monthly" and "monthly" are the same template. The existing template's name is replaced by the typed one. A signature change such as a different list or different key columns forces a full reload.

Tests should pin down the following. Saving the same name twice with different casing leaves one template with the same Id and the original CreatedDate. A new name produces a new Id. Calling the loader twice with an unchanged signature hits the service once. Changing the signature reloads the data. A failing items download leaves the earlier cached data and signature in place.